The menu, CPU and text-alpha scripts compare booleans against a local `true` variable (`b` or `a`) declared in every Update. The comparisons work, but they are noisy and misleading. Read the booleans directly instead, with no change in behaviour.

In menu's Update, I declare `bool b = true` on every frame only so I can write `Input.GetButtonDown("down") == b` and similar tests for "up", "left" and "o". Comparing a bool to true gives back the same bool, so these tests say nothing extra. They make a reader wonder whether `b` ever changes, and it never does. I'll drop the local and use the GetButtonDown results directly in the conditions. The menuPos bounds checks (not 3 for down, not 0 for up), the overclock floor test `cpu.overclock > 1.005f` and the 0.01f steps stay as they are. I'll also keep the mixed `&&` and `&` in the left-arrow line. Both operands are plain bools, so the result is the same either way.

The same pattern sits in cpu's Update: `b` is tested against `reset`, `ten_1_mode` and several button checks. In textAlpha, `a` is tested against `menu.stateGhost` and `menu.stateZoom`. I'll clean those up at the same time so the project stays consistent. A test should show that menu navigation, overclock changes and the ON/OFF labels behave exactly as before.